The pin-targeting AI script in our bowling game is hard to read and review. Its targeting methods copy the component and its arrays into throwaway locals before each use. They wrap small counters in overflow-checked arithmetic, and they write negative constants as a positive value multiplied by minus one. This makes the aiming logic (launch position, spread, clamping, target search and left/right pin counts) harder to follow and easy to misread when tuning difficulty. I'd like the script to read like ordinary hand-written C#, with exactly the same behaviour and random-number use as today.

The AI script picks a launch position in AIPosition and a correction angle in AIAngle, and it uses SearchTarget, SearchNode and FillLeftAndRight to decide which pin to aim at. The logic itself is fine. The problem is noise around it. AIPosition and SearchTarget start by copying `this` into a local named self, and AIPosition also creates bonusSelf and evenSelf. Every array access in AIPosition and SearchTarget first copies boolArray or vecArray into a fresh local (usedFlags, singleFlags, pairPoints, leftPoints and so on) and then indexes that local. Every increment is written as checked(x + 1). Negative bounds appear as 0.2f * (float)-1, 2.45f * (float)-1, 7.5f * (float)-1, and spread * (float)-1 for the spread. A reader has to keep several aliases in their head to see that they all point at the same two arrays.

My plan is purely mechanical. I call methods directly instead of through self. I index boolArray and vecArray directly, still through RuntimeServices.NormalizeArrayIndex, because that call is what allows negative indices. I drop the checked wrappers and write the constants as plain negative literals. I keep the lowerBound local in the last branch of AIPosition as -2.45f, since it names the value. I leave the existing comments alone because they describe behaviour that does not change. I also keep NormalizeArrayIndex itself. Replacing it with raw indexing would look tidier, but it would change how negative indices behave, and that goes beyond a readability pass.

Next I need to check that each rewrite really changes nothing. Multiplying a float by -1 only flips the sign bit, so -0.2f, -1f, -2.45f, -7.5f and -spread give the same bits as before. The comparisons against -7.5f and -2.45f, and the values clamped to, therefore stay the same. The unchecked increments only matter on overflow. The counters involved are freeCount, the loop indices, count in SearchNode, and iLeft and iRight. Each is bounded by the ten-slot loops or the fixed pin tree, so none can get near int.MaxValue. SearchNode's recursion only goes down from node 0 through 1/2 to 3/4/5, which keeps count small.

Removing the array aliases means the field is read when the index is normalised and again when the element is read. Nothing runs between those two reads, so the element read is the same. The order and number of UnityEngine.Random.Range calls also stays the same, which matters because anything seeded relies on that sequence.

Edge cases to keep intact: the isObstacleUsed early return still draws from -0.2 to 0.2 and leaves vecDirection as it was. The branch where freeCount is 1 still walks to the single standing pin and still goes through SetDirection when bonusAmount is positive. When iLeft equals iRight the code still goes through SetDirection. The two unequal branches still draw between the target's x and an edge at 2.45 or -2.45. SearchTarget keeps its strict greater-than comparison, so a tie still goes to the lowest index. No other files need to change, because no signatures or public fields change. Still, any other code that calls these methods probably deserves a quick look in case it depends on the old local names, for example in reflection-based tooling.

A test should pin this behaviour down. With a fixed Random seed and fixed boolArray/vecArray layouts, AIPosition and AIAngle should return the same values as now for each branch: obstacle, all ten pins standing, one pin, two pins, equal counts, left-heavy and right-heavy. AIAngle's result should stay clamped at 7.5 and -7.5, and the SetDirection position at 2.45 and -2.45. SearchNode and FillLeftAndRight should produce the same counts for a set of pin patterns, including all pins standing and all pins down.